The round-trip test that takes a Basic+ site file through the handheld and into the workbook sets up and restores the desktop's registry settings by itself. It carries its own copy of the key path, the list of value names and the save-and-restore loop, and that copy duplicates what the sync test fixture already does. If the settings Sync reads ever change, the two copies can drift apart, and one test would leave the developer's real registry altered or test against the wrong settings. Both tests should prepare and put back the desktop settings in exactly the same way, from one place.

Right now RoundTripFromBasicPlusThroughTheHandheldToTheWorkbook declares its own desk path string and deskNames array. It opens Registry.CurrentUser.CreateSubKey on that path and records each named value into oldDesk. It then writes InitialDirectory pointing at its output folder, DontShowAgain "TRUE", UseCustomFileName "False" and FileForEachPDA "False". In its finally block it reopens the key and, for each saved pair, deletes the value if it was null and otherwise writes it back. The SyncTests fixture does the same thing in its constructor and Dispose, using its Desk and DeskNames fields. That is two copies of one piece of setup. Each copy has to remember to capture every name before it overwrites anything.

I'm pulling that logic into two internal static helpers on SyncTests. SetDeskSettings(output) captures the current values, applies the four settings and returns the captured dictionary. PutBackDeskSettings(saved) restores the values, deleting any that were absent before. I'm putting them on SyncTests rather than in a new shared class because Desk and DeskNames already live there and the fixture is the main user. The round-trip test can reach them as SyncTests.SetDeskSettings and SyncTests.PutBackDeskSettings. The fixture's savedDesk can no longer use an inline initializer, so it gets assigned from SetDeskSettings in the constructor. In Dispose I call PutBackDeskSettings right after clearing the licence. The environment variables and temp directory are then reset in the same order as before.

Behaviour has to stay exactly the same. Values that were null before the test must be deleted, not written as empty strings, and DeleteValue is called with throwOnMissing false. FileForEachPDA and the other names must be captured before the first SetValue. CustomFileName is only captured and restored, never set, and that still comes from DeskNames. I should check that SyncTests' Desk and DeskNames match the path and names the round-trip test spelled out locally. If they differ, that test's behaviour would change quietly.

No new test is needed. The two existing tests exercise the helpers. They should still pass, and afterwards the registry key under HKCU should hold the same values it held before the run, including any that were absent.